The payroll reads offer overlapping ways to get the same answers. The STP run list repeats what the STP timeline already returns apart from its ad-hoc update entries, and the default super fund can be asked for with or without a contractor. Callers and tests end up pinned to several near-duplicate reads, each of which must be kept in step. The payroll tests should get STP runs from the timeline and the default fund per contractor only, so the redundant reads can go.

The payroll read test checks STP runs twice over. It asks GetStpRunsAsync for the year's runs and expects the statuses "Rejected", "Not sent", "Accepted", "Sent", "Not sent". Then it separately asks GetStpTimelineAsync for the same date range, only to check that some entry has IsAdHocUpdate set. My reading is that the timeline is the run list plus ad-hoc updates, so the run list is the timeline with those entries filtered out. The test can read the timeline once, keep the entries where IsAdHocUpdate is false, and expect the same five statuses in the same order. It can then check that at least one ad-hoc update is present. Calling the timeline once and reusing the array also avoids a second round trip.

The super check compares a tuple built from GetDefaultSuperFund(8) and the parameterless GetDefaultSuperFund(). I keep only the contractor-scoped call and its expectation of "HOS0100AU". The "STA0100AU" value for the no-argument form stops being asserted, which matches dropping that overload. I still need to look for any other callers of the parameterless form and of GetStpRunsAsync before removing them. The same tidy-up probably reaches other tests and view models. The dashboard server tests lose their snapshot and activity cases along with their now-unused usings, and the sale charge view model loses ChargeTypeName. I should confirm nothing still binds to that property.

The edge case that matters is ordering. Filtering the timeline must keep the non-ad-hoc entries in the same sequence the run list gave, or the status assertion turns into a false failure. The test should pin down three things: exact order and content of the filtered statuses, the presence of an ad-hoc update, and the contractor's default fund USI.